Some of our Unity scripts use vague local names like `ram`, `temp`, `its` and the misspelled `velue`, so a reader can't tell what each value is for. In the level-select button, the random index that picks a box color should say what it is.

In `OnEnable`, `LevelButton` draws an integer with `UnityEngine.Random.Range(0, 7)` into `ram` and uses it to index `boxColor` for `sprite.spriteName`. The integer overload excludes the upper bound, so only indices 0 to 6 come up and the eighth entry, "B3", is never picked. The order matters: the color is set before `UpdateDate`, which overwrites it with "B3" for locked levels. I'm renaming `ram` to `colorIndex` and leaving the range, the call order and the comments as they are, so behavior doesn't change.

I also want to shorten the call to `Random.Range` so it matches `TipController`, which I'm cleaning up the same way along with `BackgroundMusicController`. The full qualifier might be there to avoid a clash with `System.Random`. I still need to check whether this file has a `using System;` that would make `Random` ambiguous. If it does, I keep the qualifier. There's no logic to test. Compiling and a quick check that unlocked buttons still get a varied color and locked ones still show "B3" is enough.